In the Tower script's charging fade, the local holding the sprite's color is named `alpha`, yet it changes the red channel too and the finish test reads red. The name misleads readers. It should describe what it holds, with behaviour left exactly as it is.

While `Charging` is true, the update reads the SpriteRenderer's color into a local named `alpha`. It lowers `r` by deltaTime times 0.5 and raises `a` by deltaTime times 0.1, then writes the color back. When `r` drops to 0.1 or below, it clears `Charging` and sets the color to white with zero alpha. The code works, but the name suggests only the alpha channel is involved, while the exit condition depends on red. That is misleading. A plain `color` says what the variable actually is. This fits the descriptive renames happening across the other scripts, such as `ChaseTimer`, `RoadIndex` and `SkillIndex`.

This is a rename of a local only, so nothing outside this block depends on it. I'm not touching the repeated GetComponent calls or the threshold, because doing that would mix behaviour changes into a naming cleanup. A test would only need to confirm the same outcome: the red channel falls until it reaches 0.1 or below, charging stops, and the color resets to (1,1,1,0).